The script runner's `send` command lets a script call any method on any scene object, hidden or not, such as the shop's unlock and remove-ads methods. A real phone never delivers those messages, so scripts can reach game states that no player can reach. `send` should only deliver what the phone actually sends: AppEventHandler's answers, except a completed store purchase, and a banner ad's ChangeCameraRect to GameplayCamera. Both must go to a shown object. Tests also need to start the scene and run script lines in their own process, without feeding standard input.

Right now Main does everything itself. It parses --prefs and --seed, writes the prefs path straight into Host.PrefsFile, seeds Random, sets the screen and frame time, builds and loads the scene, and then loops over Console.ReadLine. Each line is trimmed, comments and blank lines are skipped, the line is echoed with "> ", and Run is called inside a try that prints "error: " plus the message. None of this can be called from a test. A test that wants to place a store purchase directly on AppEventHandler, or post notifications between commands, has no way in. So I am splitting Main into Start(prefs, seed), which does the setup, and Command(line), which handles one line. Main keeps the argument parsing and the read loop, and still stops on Host.QuitRequested. The echo and error output stay the same, so existing runs print what they printed before.

Send currently calls Find(words[1], false), so it also finds hidden objects. It then calls words[2] by reflection, whatever that method is. That is why scripts could send Shop UnlockCharacter and similar. Now that AppEventHandler is a MonoBehaviour on an always-shown scene object and receives the phone's answers, I can restrict send to the messages the phone really sends. For AppEventHandler that means every method except OnPurchaseCompleted, because the store pays nothing in this run. For GameplayCamera it means only ChangeCameraRect. The target must be found with shownOnly true, and if it is hidden the error says it is not shown. An unknown pair fails with "the phone sends no <method> to <object>".

One edge case: "send X" with no method used to index words[2] and fail with an unclear index error. I will default the method to an empty string, so for any X but AppEventHandler the refusal message is readable instead. Argument parsing for words[3] stays as it is.

Scripts that sent shop methods directly have to change. The video-banner test should send AppEventHandler OnIncentivizedAdCompleted, and the store test should drive refunds through AppEventHandler. New in-process tests should check that a purchase called on the handler unlocks the character, unlocks all characters, and removes ads, both on screen and in the saved prefs. They should also check that a signed-in game of 50 steps unlocks the first achievement only once. Those tests reset the game's statics between runs.